The component's vertex, edge and polygon arrays are being loosened to hold the base element types, so that shared helpers such as polygon building can work on them. This symmetric-vertex lookup has to keep compiling and still hand its caller a concrete Vertex.

When vertA lies outside the component and vertB lies inside it, the method checks vertB's symmetry info. If vertB is neither symmetryNone nor symmetryCenter, and its symmetryPositive side matches u.hasSelectedPositivePoly, it returns the mirrored entry at symmetryVertexIndex from component.ar_Vertexs. In every other case it returns vertA. Today that return relies on ar_Vertexs handing back a Vertex directly. Once the arrays are typed to the base vertex class, that implicit conversion no longer compiles.

I'll add an explicit (Vertex) cast at the return. Widening the method's return type would push the base type out to every caller. A soft "as" cast would quietly yield null if a slot ever held something else, whereas a hard cast fails loudly. The condition itself stays as it is. The same kind of cast probably has to go wherever ar_Vertexs, ar_Edges or ar_Polys are read into concrete types, as in the subdivision code.

A test should pin down the behaviour on both branches. The mirrored vertex comes back, as a Vertex, when the side matches. vertA comes back for center, none, or wrong-side vertices.